When a packet of documents is checked before sending, the excise-invoice check looks at the edited document instead of the packet document being processed. Once it passes, every document is skipped and counted as ready unchecked. Also, if opening a document fails, cleanup crashes with a null reference.

In the loop over the packet, each cardCode is resolved to a docData. That is either FDocData when it matches the edited document, or a document opened through ObjHelper.GetReps.OpenDocument. The excise shortcut, though, calls CanSendDPAIncomingExciseInvoice with FDocData.FCardCode. Its result is the same on every iteration, so one pass marks selectedDocReady and continues for the whole packet. It should be asked about the loop's own cardCode, so only a document that really qualifies skips the later checks. Everything else still goes through validation.

The cleanup block closes and disposes only documents opened inside the loop, not FDocData. If OpenDocument throws, docData stays null and the unconditional Dispose call throws a NullReferenceException that hides the original error. A null-conditional dispose fixes this. CloseDocument still runs on that path, which probably needs a look. Tests should cover a mixed packet where only some documents pass the excise check, and an OpenDocument failure that surfaces its own exception.